The edit mode that accepts point-on constraints still tests for the old constraint type names, PointOn and POINT_IN. The IwConstraintType enum is being renamed across the UI, so this check should use the current member names. It must keep accepting the same two kinds of point constraint and reject everything else.

Right now StartCommandModeWithSubObject casts the sub-object to IwSketchConstraint. It goes on only if the ConstraintType is PointOn or POINT_IN. Otherwise it calls IwAssert.Fails and returns without pushing a mode. The other edit modes are moving to the new enum names: AngleDimension, RadialDimension, FilletVertexOperation, VerticalDimension and so on. POINT_IN is one of the old names and needs to change. I'm mapping it to PointOnLine and keeping PointOn as it is. I'll update the summary comment to match so it doesn't still name POINT_IN.

The shape of the check doesn't change: a type pattern plus two inequality comparisons, with the assert-and-return path kept. I'll probably still look at whether PointOnLine covers exactly what POINT_IN meant. If it doesn't, this mode would start rejecting constraints it used to edit. Any other callers that still reference the old names need a look as well. A test should check three things. A PointOn constraint starts the mode, and so does a PointOnLine one. Any other constraint type asserts and pushes nothing.